Querying the loop tree from the root gives wrong answers. A segment nested in child loops is counted more than once. A component of a repeating composite returns the whole repeat instead of its own piece. The check for whether an element or composite exists in the file gives wrong results. Semantic validation relies on these lookups, so they must be accurate.

GetSegments matches entries in AllSegments by UniqueId and then adds the results of each child's own GetSegments. AllSegments probably already holds the segments of descendant loops, so a nested segment such as CLM under 2000B/2300 is probably counted once for each ancestor. Matching only on TopLevelSegments lets the recursion over Children reach each segment exactly once. The repeating-element branch of the element lookup has a separate fault. For each repeat it returns the whole value, even when the queried element is a component. I will split each repeat on delims.subelement and take the piece at element.Ordinal - 1, falling back to an empty string when that piece is missing.

In SemanticSubjectExists, the composite and element cases pass the subject itself to GetSegments. GetSegments compares UniqueIds against segment standards, so I pass ParentSegment instead. The composite case still has to come before ElementStandard. A test should build ST, 2000B SBR and 2300 CLM and check four things. GetSegments(clm) from the root is single. SBR01 yields "P". The first component of CLM05 yields "11". Existence is true for SBR01 and CLM05 and false for an NM1 element that is absent.